The measure datasource editor in the cube designer misbehaves in several ways. When I pick a different datasource in the list, it jumps back to the measure's stored one. Clicking a column header of the measures grid on the datasource or formula column can fail. A cube with no datasources leaves the screen with no visible panel. Cancel does not undo a table change. An unreachable database raises an unhandled error. I want the picked datasource to stay selected, and header clicks to do nothing. With no datasources, the measure list should stay visible. Cancel should restore the measure, and a failed connection should just leave the field lists empty.

UpdateDataSourcePanel rebinds UsedDatasource from AvailableDatasources() every time it runs. It then selects either the measure's stored datasource, if the cube still contains it, or the first one. The method also runs when the user changes the selection, and the _isloading flag only guards against re-entry and a second connection during the rebind. So a user's pick is always overwritten by the stored value. I need to capture UsedDatasource.SelectedValue before clearing DataSource and put it back afterwards. This should happen only when the call is not part of a load: when _isloading is already true, as on the grid-click path, the measure's stored value is the right starting point, so the captured value must be null there. A null SelectedValue, meaning nothing was selected, also falls back to the old logic. That is what I want.

In CurrentMeasuresGrid_CellContentClick, both branches check only e.ColumnIndex > -1. A click on the column header arrives with a row index of -1, and CurrentMeasuresGrid.Rows[e.RowIndex] then throws. Adding e.RowIndex > -1 to both conditions is the minimal fix. The same click handler hides CurrentMeasureListPanel unconditionally after UpdateDataSourcePanel. According to the comment there, with no datasources configured the user is warned and the datasource panel stays hidden. Both panels end up invisible, and the user is stuck. After the update I check _editingcube.Datasources.Count. If there are none, I leave the list visible, hide AddInConfigurationPanel again, and reset _editingmeasureid to an empty Guid so no stale measure is treated as being edited. I prefer this to moving the check ahead of UpdateDataSourcePanel, because that method already owns the warning and I don't want to duplicate it.

Cancel currently only toggles panel visibility. Picking a table probably writes TableName straight into the measure, so Cancel leaves that change in place. I'll store the measure's TableName when the datasource panel opens and write it back in DatasourceCancelButton_Click. Cancel is reachable only from that panel, so the saved value is always set by the matching open. Whether other measure properties are also written eagerly by the panel's handlers still needs a look. If they are, they need the same treatment.

The connector code calls Open, UpdateTableFields and Rollback in sequence, with no protection. If Open fails, the exception escapes an event handler. If UpdateTableFields fails, Rollback never runs. I'll wrap UpdateTableFields in try/finally so Rollback always follows a successful Open. An outer catch clears FilterField, DatasourceMeasureValueField and PointConsolidationField, so the fields from the previous datasource aren't left looking valid. The outer catch also swallows a Rollback failure, which seems acceptable for a designer preview. Showing a message would be friendlier, but I'll leave the fields empty to keep behaviour quiet and predictable.

One edge case is that the restored selection is reassigned after a rebind from the same AvailableDatasources() source, so the value should still exist. If the list changed in between, the assignment simply fails to match. The grid-click path still resets _isloading to false at the end in both branches, so the flag stays consistent.

Tests should check the following. Choosing a second datasource keeps it selected after the panel refreshes. Opening the editor selects the stored datasource. Header clicks on both columns do nothing. A cube with zero datasources keeps the measure list visible and clears the editing id. Cancel restores the original TableName after a table change. A connector whose Open throws leaves the three field lists empty without an exception reaching the form.